The remaining-balance query builds its account-ID IN list by hand. When there are no accounts to filter on, it produces an empty "IN ()", which is invalid SQL, so the report fails instead of returning no rows. Every query that filters on a list of IDs should handle an empty list the same way.

Right now the query joins lstCodes into a comma-separated string, wrapping each GAccID in single quotes, and drops it into "r.GAccID IN (...)". With no DefaultIfEmpty fallback, an empty lstCodes gives "IN ()", and SQL Server rejects it. The report-group query in the other file handles this with DefaultIfEmpty("NULL"), so the two call sites already format the same thing differently.

Rather than copy that fallback here, I'll move the formatting into one helper, DbHelper.InList, and call it from both places. The other file's call site drops its own DefaultIfEmpty, so the helper needs to emit NULL for an empty sequence. I should confirm it does before relying on it. With "IN (NULL)" nothing matches, so the query returns no rows. The GROUP BY, HAVING and parameters stay the same. A test should pin two things. An empty lstCodes returns an empty result without throwing. A non-empty list returns the same rows as before. I'll also look for other hand-built IN lists that could use the helper.